The message severity names are moving to standard PascalCase, so the error level is now written `Messages.Type.Error` instead of `ERROR`. The entity parsers still use the old upper-case spelling. This one, for `IfcReparametrisedCompositeCurveSegment` in the Ifc4x3Add2 schema, is among them, and that blocks the build. Every parser that reports a failed attribute parse needs to use the new name. Nothing else should change: the same message text, the same `success` flag and the same null fallback values for bad attributes. Importing IFC files must behave exactly as before.

The Ifc4x3Add2 parser for `IfcReparametrisedCompositeCurveSegment` reads four attributes from `data`, at indices 0 to 3. It falls back to "$" when the list is too short. Each attribute goes through `ImportIO.TryFromIfcString`, in this order: transition code, same-sense flag, parent curve id and parameter length. On failure it does three things. It sets `success` to false. It reports through `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, the id and the raw input. It substitutes a null `Entry`, whose default is `IfcTransitionCode.NULL`, `false`, `NotIfc.IfcId.Null` or 0. At the end it returns the success flag together with the built entity.

The need is purely a naming one. The message type members are being renamed to PascalCase, so `ERROR` becomes `Error`. Every call site that still says `ERROR` will stop compiling once the rename lands. This file has four such sites, one per attribute. The same pattern repeats in the Ifc4 version of this entity and in parsers like `IfcFlowMeter` and `IfcElectricFlowStorageDevice`. Those two reach the type through the fully qualified `Obtevia.Messages.Type`. They all need the same one-token fix, and the other parsers that report parse failures probably do too.

I could keep an obsolete `ERROR` alias on the enum so old call sites keep compiling. That would leave two names for one severity. It would also invite the old spelling to creep back into hand-edited code, and it just postpones this same sweep. Since these parsers all follow one fixed shape, updating every call site directly is simpler and leaves one spelling everywhere. Whether the other severity members are renamed the same way still needs a look at the enum itself. If they are, their call sites need the same treatment.

Behaviour must not move at all. The message strings stay exactly as they are, including the `Entry<Ifc4x3Add2.IfcTransitionCode>` type label that differs from the Ifc4 file's `Entry<Ifc4.IfcTransitionCode>`. The "$" fallback for missing positions stays. So do the null-entry defaults and the order of the constructor arguments. A missing attribute still goes through the parse path. If "$" fails to parse for a given type, it still reports an error rather than silently defaulting.

The first check is that the whole solution compiles with no remaining reference to `Messages.Type.ERROR`. After that, a test should feed this parser a record with a malformed attribute, such as a non-numeric parameter length. The test should assert several things: `success` is false, exactly one message is raised at the `Error` severity with the unchanged text, the fallback entry is null with value 0, and the other three attributes still parse. A well-formed record should come back with `success` true and no messages.